The library saves playlists and tracks to its binary cache, but they can't be read back from it, so a restart loses the saved state (playlists, track IDs, ratings, clip URLs, attribute sets). Also, a playlist's Synched flag actually reads and writes the Shared value, so the two can't be told apart. Saved data should load back unchanged.

DocPlaylist.Save writes Name, PlaylistId, PersistentId, NeedsUploading, lastUpload ticks, IsMaster, IsSmart, IsMusic, the siren playlist ID, Deleted, SourceID and Shared, then hands off to the track collection. Nothing reads this back. So I'm adding a static Load that builds a new DocPlaylist and reads the same fields with the same types in the same order, with the DateTime rebuilt from ticks and the tracks delegated to DocTrackCollection.Load. TrackEntry gets a matching Load as well. Keeping reader and writer next to each other, field for field, makes drift easier to spot than a reflection-based or XML scheme would. Synched is in a similar state: it's XmlIgnore'd and isn't in Save, but its getter and setter use _Shared, so setting it quietly flips Shared. I'll point it at _Synched.

A round-trip test should build a library from an iTunes XML file, change a SirenID, a rating, a clip URL and attribute sets, save to the binary file, then re-initialize. It should check that those values and the playlist's track count survive.